The fixed-tilt mount type goes by different names in different places: the drawing code says FixedTilt, the settings form says FixedRows. The PV plant code needs one agreed name for it so it builds and reads consistently everywhere.

In PvDrawing, the drop from a table's centre to its mount base is worked out by checking whether f.Mount is PvMount.FixedTilt or PvMount.EastWest. If so, it adds half the slanted span times the sine of the tilt to mount.Height. Otherwise, for the trackers, it uses only the height. The settings form tests PvMount.FixedRows for the same mount, and the new tests build a PvDefinition with PvMount.Fixed. The enum member is settling on Fixed, so every use of the old names has to follow or the project will not compile. I keep the lift formula exactly as it is. Only the member name changes.

The file also gains a System.IO using, probably for file work elsewhere in it. I'll check that it is actually used. There may be further stray FixedTilt or FixedRows uses, so a project-wide search is needed. The TwoRows test helper places a table's Z the same way, from height plus half the span times the sine of the tilt. A test should pin that for a fixed mount the drawing lift matches it, while single-axis tables get only the height.